Updating the recent-projects list crashes whenever the saved list file is unreadable: malformed XML, a missing root element, or an entry without a name or path attribute. The exception escapes to whatever called the update, so a damaged file can break saving or opening a project. A bad recent-projects file should never take the application down. The update should log what went wrong and report failure through its normal return value. A good file should behave exactly as it does today, including how it handles unparseable modification dates.

When the recent-projects file exists, the method loads it into an XmlDocument and selects the "RecentList" node and its "RecentFile" children. For each entry whose ProjectPath still exists on disk, it builds a RecentProject. The date is parsed with ParseExact against four day-first and year-first formats, falling back to DateTime.Now. Entries whose path differs from saveProjectPath are collected. Only the date parse has its own try/catch. The comment above the load says plainly that load and read errors are not caught and go to the caller.

That is the cause. Several faults throw straight out of the method. doc.Load fails on malformed XML. SelectSingleNode returns null when the root is missing, so the following SelectNodes call throws a NullReferenceException. Indexing Attributes["ProjectName"] or ["ProjectPath"] returns null when an attribute is absent, and reading .Value on it throws as well. None of these is logged. The method already signals its outcome as a bool, so a logged error and a false return fits its contract better than an exception.

I could make each entry tolerant instead, skipping entries that lack attributes, or treat an unreadable file as an empty list and carry on. Skipping per entry would not cover a bad root or malformed XML, so an outer guard is needed either way. Carrying on would build the new entry list on top of data I couldn't read. The simplest consistent choice is one try around the whole read. It logs through DrabeTix.WriteError, as the date-parse failure already does, and returns false before anything else runs. The inner date-parse catch stays as it is, so a bad date still falls back to the current time and doesn't fail the whole read. The comment needs rewording to match the new behaviour.

For edge cases: when the file doesn't exist, the whole block is skipped, including building the new RecentProject, as before. Any exception inside the loop, not just at load time, now aborts with false, so one bad entry rejects the whole list. I accept that for now. Callers probably treat the bool loosely. I still need to check whether any caller depended on catching the exception itself, and whether a false result is handled sensibly there.

Tests should cover these cases. A file with invalid XML, a file without a RecentList root, and an entry missing ProjectPath each return false without throwing, and an error is logged. A valid file with an unparseable ModificationDate still succeeds. Entries matching saveProjectPath or pointing at missing paths are still excluded, as before.